The two file test classes each define their own copy of a NewSphere helper. Both also spell out the same save, return to the logo, make a new triangle, then open sequence inline. This duplication should be removed so the round-trip steps and their waits live in one place and stay consistent.

Right now FileTests and FileRuleTests both derive from World, and each declares a private static NewSphere. That helper clicks bNewSphere and runs 2 seconds. Each class also repeats the same eight statements for a reload. The sequence clicks SaveToFile with the path and runs 1s, clicks bLogo and runs 1s, clicks bNewTriangle and runs 2s, then clicks OpenFile with the path and runs 1s. If one copy's timings or steps change, the other silently drifts. I'll move NewSphere into World as a protected static. Next to it I'll add a protected static helper that takes the path and performs the whole round trip. Both call sites then shrink to one call.

A shared base is better than a separate utility class. World already hosts Click, Run and Key, and both test classes inherit from it. The new helpers need nothing beyond those. The steps and waits must stay identical so the existing asserts still hold. Those asserts check that Sphere.inst is set, the 56 modules, the colors, the Design() equality, and that no module is a ghost. I also need to make sure no other World subclass still declares its own NewSphere, since it would hide the base one. The current tests already pin this behaviour, so no new test is needed.